Every local player needs to be able to drive a car: throttle, brake, steer, boost, drift and fire a power-up. Today the keyboard and controllers don't reach the car as one set of per-frame controls. The keyboard should use the arrow keys, LeftShift for boost, LeftControl for drift and Space for the power-up. Each numbered controller should use its own axes and buttons. The stats-gathering mode should simply hold full throttle. AI and online players should get no local input at all, so one device never drives someone else's car.

Right now BaseInputController only answers IsLocalPlayer, meaning whether an InputType lies between Keyboard and Controller4. Nothing turns an input type into what the player is pressing this frame, so the car and the tests have no single place to read controls from. I'll add a small per-frame value holding throttle and brake (0..1), steer (-1 left to 1 right) and the three button flags. A static lookup keyed on InputType fills it in.

The keyboard branch goes first. That matters because Keyboard also passes IsLocalPlayer, so the check order is what keeps the later controller branch to Controller1–4. For controllers I'll derive n from inputType minus Controller1 plus one and read "VerticalN", "HorizontalN", "BoostN", "DriftN" and "PowerUpN". Splitting one vertical axis into throttle and brake is better than giving each its own axis. It keeps the input setup small, and the max-with-zero clamps keep both values non-negative. This relies on Controller1..4 being consecutive enum values and on those axis and button names being defined in the input settings; both still need a look. On the keyboard, pressing Left and Right together cancels to zero steer. StatsGathering gets full throttle only. AI, Online and anything else falls through to a zero-initialised struct, so no keys leak into those cars.

The car probably needs to call this each frame, and something has to copy powerUp into its TriggerPowerUp flag. Tests should pin down a few things: holding UpArrow speeds the car up and DownArrow slows it, LeftControl with RightArrow starts a drift, LeftShift boosts, and the AI rival's progress does not change when the keyboard player drives.